The control debug window is meant to list the style definitions matching the selected control, but it never gets anything to list. For a control with no recorded entry it crashes on a null list. Record the matching definitions while the inspector is open, and show an empty list when none match.

Right now `AssembleFor` walks `Entries`, and for each entry that `Matches(control)` it applies that entry's style to a fresh `Style`. It never records which definitions matched. So when the debug window calls `StyleAttachments.Get(ActiveControl)` it gets null for a control with no entry, and its loop over `attachments.Count` throws. The theme assembly step is the natural place to capture matches, because it already evaluates every entry against the control.

Only do this work while `StyleAttachments.Active` is set, so normal runs pay nothing. When active and the control has no entry yet, I store an empty list first. That way a control matching nothing still yields a list and the window can loop without a null check. Then `StyleAttachments.Add` is called per matched entry. The debug window turns `Active` on and calls `FlagNeedsAttachmentOnAllBelow` on the screen, so existing controls reassemble and get recorded. A test should check that an unmatched control gets an empty list rather than null, and that matched entries appear.